The DALNONIXVersion editions are named DALNONIX03, DALNONIX05 and DAWEXP. These are opaque internal labels that say nothing about how the editions are ordered or related. The members should be renamed to plain version numbers (V1_0, V1_1, V1_2) so that code and tests can name an edition clearly. Games that are already saved must still load to the same edition. New saves must also stay readable by existing builds, so the stored value of each edition cannot change.

The hand-written serializer for DALNONIXVersion does not store the enum's own integer values. Write emits a variant field 1 and maps each member to a fixed wire number: DALNONIX03 to 0, DALNONIX05 to 1 and DAWEXP to 2. Read maps 0, 1 and 2 back to those members. Any other number goes to ThrowEnumException. Because the stored number is decided here, a rename only touches the member names in both switches and in the comment that documents the mapping. The wire numbers 0, 1 and 2 must stay exactly as they are. I could let the enum's numeric values drive serialization, but the comment notes that this mapping exists so that reordering the enum is harmless, so I keep it. The mapping has to be explicit and unchanged: DALNONIX03 becomes V1_0, DALNONIX05 becomes V1_1 and DAWEXP becomes V1_2, each with the same wire number as before.

The enum declaration itself and every place that uses the old names probably need the same rename. The compiler will flag any I miss. A round-trip test should pin this down. It should build a GameStateSave with version set to DALNONIXVersion.V1_2, serialize it to a string, deserialize it and deep-compare the result. Ideally another check confirms that the raw wire value for each edition is still 0, 1 or 2. Unknown wire values should still throw rather than fall back to a default.